The percentage in row 3 of the KOB132 table (field KOB132_T_2_3_2) is recalculated and overwritten even when that field's input check says it should not be. The other computed fields honour the check. This one should too, so that a value the user has kept is not silently replaced.

Today the third-row percentage, KOB132_T_2_3_2, is assigned without any guard. It divides KOB132_T_2_3_1 by KOB132_T_1_4_14, multiplies by 100, rounds down with RoundDown(…, -3), and falls back to 0 when the divisor is zero. The comment next to it even says it differs from the first two rows, which guard their percentages. The neighbouring fields, KOB132_T_2_3_1 and KOB132_T_2_3_3, are each written only when Utility.DataFieldInputCheck passes. That makes this field the odd one out, and its value is overwritten no matter what the check decides.

The fix is to wrap the existing assignment in the same DataFieldInputCheck(D, "KOB132_T_2_3_2") guard and rewrite the comment to match. The formula and the zero-divisor branch stay exactly as they are. I am not adding a separate check on the divisor, because the ternary already handles it. A test should cover three cases. When the check fails, the stored value must be left untouched. When the check passes, the rounded percentage must be written. When the check passes and KOB132_T_1_4_14 is zero, the result must be 0.